When taking payment on a sales order, any detail line whose item has no time programme ends up with an empty salesperson, even when the order itself has one. Other lines are filled in from the order, so untimed items lose their performance credit on the order. Untimed lines should still be exempt from the "not started" timing checks. They should also get the order's salesperson filled in the same way as every other line, so that performance is recorded correctly for all items.

Inside the payment check loop, the else branch handles lines that have not been started. It looks up the item's time programme in lstTimeprogramme. When no programme is found, it calls continue. That jumps past the rule checks and also past the code after the if/else. That code carries the comment about copying the order's performance volunteer onto a detail whose own volunteer is empty. The existing comment even says such a line keeps an empty salesperson. That is the bug: skipping the timing checks was intended, skipping the fill-in was not.

I'll flip the condition to test that mTimeprogramme is not null and nest the rule lookup and the two refusals inside it. This is for ladder lines (ruleType "0" with isOpenLadder "1") and timed lines (ruleType "1"). Lines without a programme then simply fall out of the else and reach the salesperson fill-in. I could instead copy the fill-in code above the continue, but duplicating it invites drift, so nesting is cleaner. The refusal messages and the return false behaviour stay exactly as they are. I'll also rewrite the comment so it says untimed lines still get the fill-in.

Edge cases: lstTimerule.Find could still return null for a programme whose ruleId has no rule. That was true before and is unchanged here, though it probably deserves a look separately. A test should build an order with a salesperson and an unstarted detail with no time programme and an empty salesperson. It should assert that the check passes and that the detail's salesperson is filled. It should also confirm that unstarted ladder and timed lines are still refused with their messages.